The BLE UART transport can stop sending. If the app writes while a characteristic write is still in flight, a second write may be started on top of it. A failed write, or a reconnect after one, can leave the sender stuck so nothing more goes out. A failed service discovery also leaves the link hanging until a later check closes it. Writes should queue and drain in order, and failed discovery should close the link promptly.

Today WriteData appends to mTxBuf under its lock and then always calls WriteRXCharacteristic. Android GATT allows only one outstanding characteristic write, so calling it again while a write is in flight probably makes the new write fail or race with the completion path. Instead, I check mTxActive while still holding the lock. If a write is active, the bytes stay queued and the completion callback sends them, so WriteData just returns Len. Doing the check inside the same lock as the buffer write keeps the enqueue and the check together. The error branch of OnCharacteristicWrite only logs today, so mTxActive probably stays set. With the new early return, that would block every later write forever. I clear the flag there. The connect path already resets mClosed, mTxFailCount and mTxBuf, so I also reset mTxActive there, because a stale flag from a dropped connection would silence the new one.

In OnServicesDiscovered, a failed discovery status currently closes nothing and relies on the jam check. I add an else branch that posts Disconnect through mHandler with the same 1 ms delay the other failure paths use, and update the doc comment to match. Tests should cover several writes issued during one in-flight write: all the bytes go out, in order, with one write outstanding at a time. They should also check that writes resume after a failed write, that they work after a reconnect, and that a discovery failure leads to disconnect.